When an AR object has more than one renderer and its visibility level changes, only the first renderer fades to the new alpha. The others keep their old transparency, so parts of the object look inconsistent. Every renderer should take the new alpha on each change.

Inside the per-renderer loop, the alpha update runs only when visibilityChangeEnabled is set and previousVisibilityLevel differs from VisibilityLevel. The code writes previousVisibilityLevel inside that branch, on the first renderer it reaches. The comment says this is deliberate, but the effect is that every later renderer sees the values as equal and skips the update. Only one renderer's material gets the new alpha. I will move the write out of the loop so it happens once, after all renderers have been handled. That keeps the optimization for frames where nothing changed and lets every renderer in a changing frame update.

I only record the level when VisibilityLevel is not 0. The code near the loop probably handles a zero level separately, perhaps by hiding renderers instead of fading them. If so, no alpha is written at zero, and recording 0 would mark an alpha as applied when it was not. This still needs a check against the surrounding branch. A test should use an object with several renderers, change VisibilityLevel, and assert that every material's alpha matches. It should also check that a frame with no change leaves the materials alone, and that going to 0 and back to a non-zero level ends with the right alpha on all renderers.